After a content file downloads successfully on the content page, the go button works, but tapping Share still shows "シェアするためにはダウンロードが必要です。" as though nothing had been downloaded. Share should be available straight after a successful download, with no need to reopen the page.

The page tracks the download state in two places. The go button checks mIsDownloaded. OnClickedShare checks mContent.is_download. When the download succeeds, the handler shows the success alert and calls setDownloaded(true). The existing comment says this updates only the first of the two, so Share still believes the file is missing. The smallest fix is to also set mContent.is_download = true in that success branch, right before setDownloaded(true). Then both flags agree. Merging them into one would be cleaner, but the model's flag probably also drives bindings elsewhere, so I'll keep both. I'll trim the comment so it no longer claims only one flag gets set.

The is_download setter in the data class currently skips OnPropertyChanged when the value is unchanged. Alongside this fix it is being changed to always set the field and raise the event. A test should pin down the whole sequence: download, confirm "再生ボタンからコンテンツをご覧ください。" appears, and check that Share no longer warns. After rebooting and reopening, the message should still be there. After deleting, "再生ボタンから" should be gone and Share should warn again.